Deleting an attribute value that belongs to a task item in the attribute collection editor does not work. The value stays active in the database, and the record of who deleted it and when is never written. Task item attribute values should be soft-deleted correctly, the same way other attribute values are.

In the TaskItem branch of the deletion switch, the code takes the TaskItemAttributeValueID of the value being deleted and looks it up in defaultEntities.ReportItemAttributeValues. It then marks that result deleted through Entry<ReportItemAttributeValue>. This branch was probably copied from the report-item case and never updated. The ID is a TaskItemAttributeValue key, so the lookup either returns null and nothing happens, or it finds an unrelated report item value and marks that one deleted instead. Either way the task item value itself is never flagged.

The fix is to look the ID up in TaskItemAttributeValues and to declare the local and the Entry call with the TaskItemAttributeValue type. The soft-delete fields stay the same: IsDeleted, DeletedByID set to _userId, and DeletionDate. The test should create a task item with one attribute value and delete it through the editor form. It should then reload the value with filters disabled and assert that IsDeleted is set and that DeletedByID matches the user.